There is no test that the application's start path opens the main window, both with no arguments and with an archive path. When a path is given, the window should list that archive's top-level entries. Without such a test, a regression in startup or initial loading would go unnoticed.

The other tests in this class drive verbs such as compress through the same `Main` helper, which takes arguments plus a predicate run against open forms. Nothing checks plain startup. I want two cases. With an empty argument array, a `MainForm` should appear and close cleanly, returning 0. With a sample zip from `Scratch.SampleZip`, the predicate should wait until the `list` field (a `VaultListView`, read via `Ui.Field`) has items before closing. The assertion then pins the row texts to "docs" and "top.txt": the folder and the root file, not the nested entries.

Loading the list is probably asynchronous. The test harness runs `body()` on a thread where `Application.Run` hasn't installed a synchronization context, so awaits wouldn't resume on the UI thread. The harness therefore needs to set a `WindowsFormsSynchronizationContext` before calling `body`. Returning false until rows appear lets the timer queue keep polling rather than closing the form early.